The health input form needs a test showing that a non-numeric weight is rejected. If 六十 is typed into the weight field and OK is pressed, the form should stay open and show 体重(kg)には数値を入力して下さい。 Nothing should be saved, so bad text never reaches the health records.

The tests for this form cover saving valid input. None covers what happens when a numeric field gets text it cannot parse. Weight is DataBox(4), going by the expected message. I don't know for sure whether frmHealthInput checks that field today or just writes the raw string, so I need to check its OK handler. If it doesn't validate, it needs a parse check that shows the message and returns before any folder or file is created. I'm using a kanji numeral on purpose: it looks like a number to a person but is not valid input.

The test fills the box, clicks okBtn, and records f.Visible while still inside the shown callback. It then opens the form for 2026/12/01 and asserts four things: no Failure was captured, the form was still visible, the exact message appears in Messages, and the HealthFolder directory under the root does not exist. Checking the directory, rather than a single file, catches a partial write that creates the folder before failing.